The symbols user control no longer builds. The project has moved from the LANTAVIA driver library to the ICS driver library, and the log-entry enum member has been renamed. The control's stale usings and log call need to follow, so the application compiles again and errors still reach the log viewer.

The symbols control still imports Telerik.WinControls.Themes and a GridViewRowFormatting namespace. Its catch handler calls CICSFormMain.Write2LogViewer with LOG_ENTRY_TYPES.ERROR. The main form has been switched to the ICS driver library, and its Themes using has also been dropped. The error member is probably now spelled Error, so the upper-case form no longer resolves. The GridViewRowFormatting import probably points at a namespace that is gone. The red colouring of rows the driver refused now sits in gridViewSymbols_ViewCellFormatting, in another part of this partial class. So I remove both imports rather than bringing back a shim for them.

The control also needs a field holding the ICSDrvClassLibrary.CICSDrv driver. The editor partial probably relies on it to check choices against the driver, so I add it next to driverOrChannelOrDevice. Where that field gets assigned still needs a look. Other uses of LOG_ENTRY_TYPES.ERROR across the project also need updating. The real test is that the project compiles, and that an exception during initialization still logs an error entry and still resets Initialization in the finally block.